Two problems show up when editing rows in this form's grid. First, when a row's account is changed to one of the other kind (a charge account to a payment account, or the reverse), the amount moves to the right column. But the user still gets a "no es posible editar" message for a column they never touched. Second, when the master account (CtaMtra) changes, the Referencia text is rewritten by swapping every occurrence of the old account number. So a reference such as "101/Renta/1/" moving to master account 7 corrupts the account digits too. Both edits should happen silently and correctly.

When the Cuenta cell changes, the handler moves the amount between Pago and Cargo. Before it writes them, it clears ForEdit so the re-entrant cell-change calls for those columns skip the zero-amount check. The type checks on those columns do not look at ForEdit, though. A Cargo write on a Pago-type account reaches the else branch and shows "Cuenta de tipo Pago, no es posible editar el cargo.", and the Pago branch shows "Cuenta no es de tipo Pago, no es posible editar." in the mirror case. Each also sets flag to false. These messages are meant for a user typing directly into the column, which is what ForEdit signals. I'm guarding both else branches with ForEdit, so the programmatic move passes through quietly, and I'm updating the comment to say the account type is also not reported.

The reference problem comes from string.Replace with the editor's OldEditValue. With a one-digit master account such as 1, every "1" in "101/Renta/1/" becomes a 7, which gives a wrong account number. The reference follows the format "account/name/room/", so I'll split on '/' and replace only the third part, and only when it equals the old value. Then I rejoin with '/'. The trailing slash gives an empty last element, and the join puts it back. If there are fewer than three parts, or the third part doesn't match, the reference stays as it is, which is better than a blind substitution. ActiveEditor must still exist here, as before.

The tests should pin down both cases. In origin 4, changing account 102 with a Cargo of 60 to 300 should give Efectivo|0|60. Changing 300 with a Pago of 60 to 102 should give Restaurante|60|0. No dialog should appear in either case. In origin 6, a row whose reference is "101/Renta/1/" should end up as "101/Renta/7/" after CtaMtra is set to 7. The existing test used "202/Bar/1/", which never exposed the bug, so I'll switch it to the digit-colliding case.